A report recordset that is set up with a stored query ID but no result set ID shows no records from that query. Nothing runs the stored query. Opening such a recordset should run the saved query, with its stored conditions, status and classes, on the server. The recordset should then page through the query's matches like any other result set, so that reports built on saved queries show the right records.

When the recordset opens, it creates a fresh page cache, sets _count to zero, clears the cache and reads page 0 through ReadPage. ReadPage probably passes _resultsetID to ReportingGetRecordset. If only _queryID is set, that ID stays Guid.Empty and the stored query is never consulted, so the server has no search to page. I'll add a step just before the first ReadPage. It runs when _resultsetID is Guid.Empty and _queryID is not -1. It reads the query's conditions, status and classes through DataViewQueryRead, using _findFields. It then builds the argument and filter strings with FindObjectWorker's BuildArgumentList and BuildFilterList and calls Find with the cache's page size. The search ID that comes back becomes _resultsetID. This reuses the find service instead of teaching ReadPage about queries.

Because the recordset created this search, it owns it. I set _ownsResultset and increment RecordsetReferenceTracker, so the existing cleanup probably calls FindClearResults on it later. Any error string from the read or the find is thrown as an ApplicationException rather than letting an empty report show. If Find returns no error but also an empty search ID, the recordset carries on with no result set. A test with a fake IRetrieverDataAccess should check three things: DataViewQueryRead receives the query ID, Find receives arguments built from the stored conditions, and ReportingGetRecordset is asked for the returned search ID.